The text screen dump that tests read only lists the scene, its time, visible Text and bar widths. Tests cannot see where sprites are, which background shows, or which song plays at what volume. The screen should also report each active object's on-screen sprite and position, and any playing sound with its clip and volume, so tests can check them.

Program.Screen today writes the scene name and scaled time, then walks the active objects. For each one it adds the Text when it shows something, and the width of any object with an Image whose name ends in "Bar". So a test that wants to know whether the player moved, whether the background sprite is right, or whether the song ducked has to dig into components directly. TitleTests already does that for song.clip.name and isPlaying. I want those facts in the screen string itself, with one line per shown sprite and per playing sound. A sprite line appears only while its SpriteRenderer is enabled, giving the sprite name when there is one and the position with one decimal. A sound line appears only while its AudioSource is playing, giving the clip name when set and the volume with two decimals. Both use invariant culture so the output does not depend on locale.

Gating on enabled and isPlaying is the point. It lets a test tell a hidden sprite or a stopped song from a live one, rather than just listing every component. The null checks matter because some renderers or sources may have no sprite or clip assigned. The test should pin the exact formats. It should check that the Icon moves from -2.0, 0.0 to -2.0, -1.0 under vertical input in Stage00_Start. In Stage01 it should check the background, the song at 0.15 dropping to 0.10 while L is held, and the player leaving 0.0. In Stage10_Intro it should check that the ZombieBot shows and the player does not.